On Android, every MobFox banner uses the same listener, including banners created from the debug console. When someone creates a test banner from the console and it loads or fails, the waterfall's banner handlers hear that event too. The waterfall can then report a cache result for an ad it never loaded. Each MobFox banner, console or waterfall, should receive only its own events, as MobFox interstitials already do. Console testing must not change what the waterfall believes about its banner. Logging of banner events should work as before.

At init, the MobFox factory builds one `MobFoxBannerAdListener`. If ad network logging is on, it attaches the logging handlers to it. That listener goes into `FactoryData` for the waterfall's banner, and the "Create banner" console command reuses it. The banner factory then attaches `loaded`, and probably the failure handlers too, to `data.bannerAdListener`, and pushes into `bannerLoaded` while `isShowing` is false. Because the console banner shares that listener, its load runs the waterfall's handler. The waterfall then records `CacheResult.Loaded` for an ad it never fetched. The class summary even documents the sharing, and the comment in the banner factory admits that the handlers stay attached to the shared listener for as long as it lives.

Interstitials don't have this problem. A fresh interstitial is built on each console show, and there is already a helper that builds an interstitial listener with logging attached. The clean fix is to do the same for banners. I'll move the banner listener construction and its logging setup into a static `createBannerListener()` next to the interstitial helper. Init calls it once to get the listener for the waterfall banner in `FactoryData`. The console's "Create banner" calls it again every time, so each console banner gets a listener that nothing else is subscribed to.

One alternative is to keep one extra listener just for the console, created once at init. That is the approach I'm taking for Inneractive, where the console gets its own `FactoryData`. For MobFox, a new listener per console banner is cheap and fits how the console already works. "Create banner" can be pressed several times, and the show and hide commands act on the most recent `banner`. With a shared console listener, a second console banner would still log events from the first. Per-banner listeners avoid that. Another option is to filter events by instance inside the waterfall's handlers, but the listener's events carry no banner identity, so there is nothing to filter on.

There is one edge to watch. The logging decision now happens when each listener is created, not only once at init. Console banners therefore pick up the current value of `adNetworkLogging` when they are made. That seems right, and the waterfall listener behaves as before. I'm not changing the `isShowing` gating or the rule that events are dropped while the banner is visible. The waterfall banner keeps the listener from init, so its handlers still accumulate on that one listener for its lifetime. That part of the behaviour stays as it is. I'll only trim the comment so it no longer talks about sharing.

The doc comments need updating too. The class summary should say each banner and interstitial has a listener of its own. The `FactoryData` summary should call its listener the waterfall banner's listener rather than a shared one. InMobi and Inneractive get the same treatment, with console ads given their own listeners, so the wording across adapters should stay consistent.

For testing, the `adsLoadedFromTheConsoleAreNotTheWaterfalls` case should include `(AdNetwork.MobFox, "banner")`. The test helper then needs to accept a `MobFoxCfg` and pass it into the config. The test sets up a waterfall whose banner is MobFox, loads a banner from the console, and advances frames. The point to pin down is that `showBanner` does not report MobFox until the waterfall has fetched its own banner. A console load arriving before the waterfall's reset period must not count as the waterfall's ad.